The updater's tests misbehave when run on Mono. Each test that drives the form starts its own fresh STA thread. Mono's WinForms, though, posts async completions to the first UI thread it saw, so forms opened later on new threads never get their completions, and tests hang or fail. The tests should run reliably under Mono as well as .NET, with every form living on one UI thread. A form that never finishes should fail with a clear error instead of hanging the run, and the UI thread should be shut down cleanly before the test domain unloads.

Today Driver.Ui creates a new STA thread for every test body, runs the body, and joins the thread with no time limit. On .NET that works, since each thread gets its own message loop. Mono's WinForms sends async completions to the first UI thread it ever saw. After the first test, later forms wait on callbacks that go to a thread that has already exited. So the cause is that each test gets its own thread, not anything inside a given test.

I'll keep one long-lived background STA thread, started in Driver's static constructor. It takes actions from a BlockingCollection and runs them one at a time. Ui queues the body and waits on a ManualResetEventSlim that is set in a finally block. Any exception is still rethrown through ExceptionDispatchInfo, so stack traces keep their origin. The wait is bounded at 60000 ms and throws a TimeoutException, so a stuck form can't hang the whole run. I could make the thread a foreground thread, but then it could block unload. Instead, a Stop method calls CompleteAdding, the loop ends and calls Application.Exit, and Stop joins the thread with a bound. A UiFixture whose Dispose calls Stop handles this, and UpdateTests becomes an IClassFixture of it.

Other Mono differences surface in the same work and need fixes elsewhere. MainForm_Load sets StartPosition to Manual. IsInit is raised before the grid is refilled, because Rows.Add fires CellValueChanged. The licence test takes its bin folder from the AppDomain base directory. The tests should show that many forms in a row complete on the shared thread and that exceptions still come out intact.